Reading a saved setting or cloning an object currently hands back a plain object, so every caller has to cast the result back to the type it already knows. The image quick-import entry points each cast the remembered last folder path to string, and the attributes editor casts both its restored filter text and its attribute clones. These casts are noise, repeated at every call site, and they hide mistakes until run time. The persistence and cloning helpers should return the caller's type directly, so callers can use the values without casting and the compiler checks the types.

Every quick-import method in this class starts the same way: it asks PersistanceHelper.RestoreValue for the "QuickImportImage-LastFolderPath" key, passes the user's Personal folder from Environment.GetFolderPath as the default, casts the result to string and uses it as InitialFolderPath for BrowseForFiles. The cast appears in QuickImportImageNew, QuickImportInlineImageFromWithinHtmlEditor, QuickImportImageSized, QuickImportAlbum, QuickImportImagesIntoAlbum and FullImportImagesIntoAlbum. That cast exists only because RestoreValue hands back an untyped object, even though the caller already says what type it wants by the default value it supplies.

The same pattern shows up in the attributes editor. There the restored filter text goes through "as string", and the results of WebAttribute.Clone(StoreInformation.All) are cast back to WebAttribute. The cause is the same in each place: the helper's signature throws away type information that the call site has. I mean to fix it at the source. RestoreValue will take its type from the default argument, and Clone will return the declaring type. After that, every caller can drop its cast. The other option the code suggests is a string-specific restore wrapper, or a local helper in this class that does the cast once. That would tidy this file but leave the attributes editor and every other caller as they are, and it would still leave an unchecked conversion inside. A typed helper removes the whole class of cast at once.

Type inference is the thing to check at each call site. Here every default is the string from Environment.GetFolderPath, so the inferred type is string, and lastFolderPath stays a string with no other edits. In the attributes editor the default is filterTextBox.Text.Trim(), also a string. A call that passes a bare null as its default would no longer infer, so I need to look through the remaining callers, in files I am not touching here, for that pattern and give them an explicit type argument.

The edge case I care about is a stored value whose type doesn't match. With the old direct cast to string, a non-string stored value would throw at the call site. With "as string" it quietly becomes null, and a null would then be assigned to filterTextBox.Text. Once the helper is typed, what happens on a mismatch depends on how RestoreValue converts internally. I should decide that on purpose, probably by falling back to the default instead of throwing. That way a stale or corrupted setting just reopens the browser in the Personal folder, or restores the trimmed current text.

Beyond these call sites, every other user of RestoreValue and Clone in the project needs a look. Existing casts will mostly become redundant but harmless. Any place that relied on "as" returning null, or on Clone returning a base type, needs checking so its behaviour doesn't change quietly. Overrides of Clone in derived types also have to stay consistent with the new return type.

A test should pin down three things. First, restoring a key that was saved as a string returns that exact string with the inferred type. Second, restoring a missing key returns the supplied default, which here is the Personal folder path. Third, restoring a key whose stored value has a different type behaves in the agreed way, not with an unexpected cast exception. For cloning, a test should confirm that Clone(StoreInformation.All) on a WebAttribute gives back a WebAttribute that is a separate instance, so that the ResetID step on an imported copy leaves the source untouched.